The ruler controls draw their tick marks and numeric labels from the Height and Width properties. When the ruler is sized by its layout rather than given an explicit size, those values are not real numbers, so long ticks and labels come out misplaced or missing. The rulers should draw correctly however they are sized.

At every 100-unit mark, the horizontal ruler's render code draws a long tick from 0 to Height - 5 and places the label at Height - 12. The vertical ruler draws its long tick from 0 to Width - 5. Height and Width are only the requested sizes. When the ruler is stretched by its container they are NaN, so the points become NaN and the long ticks and labels break. ActualHeight and ActualWidth hold the rendered size that layout assigns, and that is what drawing needs. I will use those in all three places.

The short ticks in the else branches and the stacked vertical labels should be checked for the same dependency on Height or Width. Other controls that draw from Width and Height probably need the same look. A test should render each ruler with no explicit size inside a stretching panel. It should confirm that long ticks reach the rendered size minus 5, that horizontal labels sit 12 above the bottom, and that marks left of the stage are still labelled.